The settings view model is hard to keep up. Its properties sit on backing fields with short names that say nothing about what they hold. The save hook and the tutorial handler have names that do not say what they do. The telegram-connected indicator cannot be set from outside, and the screen is never told when it changes, so it can show a stale state. I want this part of the settings view model readable and in step with the other partial files. I want the connected indicator to be settable and to refresh its bindings. Current behaviour should otherwise stay as it is.

Right now every property in this part of SettingsViewModel reads and writes a field with a name like aiz, aja, ajb, ajq or ani. Why they are named this way is unclear, and nothing in the name tells you which is a flag, a text value, a date or a visibility. The setters for the smart-entry options, stop-trade actions, TakeSlOpen and TakeTpOpen, and the target gain and loss percentages all follow one pattern. They store the value, raise OnPropertyChanged with their own name, and then call OnSettingChanged. The start custom times and the two telegram visibilities only notify; they do not save. TelegramConnectedVisibility is a getter-only expression over ajr, and nothing in this class raises a notification for it.

I am going to rename the backing fields by kind and number: flag20 to flag26 for the bools, text35 to text41 for the strings, date03 and date04 for the dates, visibility03, visibility04 and visibility11 for the visibilities, command21 for the cached tutorial command, and targetDateTypes for the combo list. These are not rich names, but they say what type each field holds. They also fit the convention the other partial files are moving to, like mIsInitialized taking the place of _isLoaded. The field declarations live in another partial file, so they have to be renamed there in the same pass, or the build breaks.

The save hook gets the name SaveCurrentSettings, because that is what it does. The loading code already hooks each WeekDayItemViewModel's OnItemChanged to that name, so its signature has to fit both the direct calls here and that event. I still need to confirm this where it is declared. I keep the order the same: OnPropertyChanged first, then the save, as the comment on SmartEntryInPercentage describes. During a load, the save probably relies on mIsInitialized being false so it does not write half-loaded state. That guard should be checked under its new name. The tutorial command now wraps ShowFirstTutorialStep. It is still built once and cached, so every read of StartTutorialCommand returns the same instance.

For TelegramConnectedVisibility, I am giving it a setter that stores into visibility04 and raises OnPropertyChanged, the same shape as TelegramBotConnectedVisibility and TelegramConnectingVisibility. I thought about keeping it read-only and raising the notification by name from wherever the field changes. That spreads knowledge of the field around. A normal property lets callers set it and be sure the binding refreshes. It does not save settings, since it is display state. Any code that wrote ajr directly needs to go through the property now.

I am also dropping the static usings for Const.Extras, Const.Trading and Helper.MTConstants, which this file probably no longer uses. Usings are per file, so the other partial files are not affected, but this file's remaining code should be checked for unqualified constants before building. The doc comment on TelegramBotConnectedVisibility still says OnSettingChanged. It should be updated to match the new name. The string-literal notifications for StartCustomTime1 and StartCustomTime2 stay as they are.

A test should set each saving property and check two things: PropertyChanged fires with that property's name, and the save runs after it. It should set TelegramConnectedVisibility and see a notification under that name and the value read back. It should read StartTutorialCommand twice and get the same object. It should also confirm that the start custom times and the visibility properties do not trigger a save.